The SQL-building code for the cold-rolling TCM controls is hard to read. Several local names are misspelled or unclear: one is spelled "Backet", one is called "Syuduan", and one is called "repate". There are also redundant `ToString()` and `Convert.ToString` calls on values that are already strings, which suggests type conversions that do not happen. I want this code tidied so the next person can follow the insert, update, delete and duplicate-key logic without decoding odd names. The SQL text it generates and its duplicate detection must not change at all.

This code builds SQL by string concatenation. It extracts the table name from an insert statement. It builds insert statements that skip empty cells and wrap Oracle DATE or TIMESTAMP columns in to_date. It builds update statements from a set part and a where part, builds delete statements, and checks new rows for repeated key values. The logic works, but the names get in the way. `leftBacketIndex` is a misspelling of bracket. `Syuduan` is an unclear name for what is plainly the accumulating "col=value," list that becomes the set clause of the update. `repateList` collects the concatenated key strings of other rows so the new row's keys can be compared against them, so it is a list of repeats.

I rename these to `leftBracketIndex`, `setClause` and `repeatList`. `setClause` describes exactly how the string is used later: its trailing comma is trimmed and it goes after " set " in the update message. Every use of each variable is inside its own method, so the renames are local and nothing outside the file can depend on them.

I am also removing conversions that do nothing. `col_name` comes from `Split(',')`, so it is a `string[]`. `colInfoArray` is declared as `string[,]`, and `DataColumn.ColumnName` is already a string, so `Convert.ToString` around it and `.ToString()` on `colInfoArray[i, 0]` only add noise. For `value`, `name` and `pri_value` the declarations still need a look. They are used like Split results: compared by `Length`, indexed, and concatenated. I expect they are string arrays too.

That check matters for one edge case. With string operands, `value[j] != "''"` and `pri_value[j] != "''"` use string equality, which is the same as comparing the `ToString()` results. If any of these were an `object[]` or an `ArrayList` element, dropping `ToString()` would turn the comparison into a reference comparison against a literal. Empty cells would then stop being skipped, and the generated SQL would change. The same applies to `name[j] == colInfo.Rows[k][0].ToString()`. So before removing each call I confirm the element type, and I leave any call whose operand is not statically a string. I am deliberately not rewriting the concatenation as StringBuilder or parameterised commands. The task is readability with identical output, and the existing trimming logic depends on the exact string shapes. For example, oldKey drops four characters and then trims.

Apart from the declarations of those arrays, nothing else in the project should need changes. No comment needs rewording, since the comments already describe behaviour rather than naming the variables.

A test should pin down the generated text before and after. An insert with a column list and one without should extract the same table name from the text between "into" and the first bracket. An Oracle insert with an empty cell should leave that column out. An update with a DATE column should produce "update t set col=to_date(...,'yyyy-mm-dd hh24:mi:ss'),other=... where a='1' and b='2'" with no trailing comma or "and". A row whose old values are all empty should still take the else branch instead of producing an update. The delete-all-null case should yield "col1 is null and col2 is null " with the last "and" removed but the space before it kept. Finally, duplicate detection should return true when two rows share the same key-column values and false otherwise.